Tutorial steps on the map page give players no nudge when they sit idle. Each step already has a no-action timeout, but nothing visible happens when it elapses. When a player leaves a step alone too long, the step should show a hint pointing at its Next Step button.

Each tutorial step is built in a loop. The loop sets MaxNoActionTime to 10 seconds, adds the text, registers the Next Step button in step.Objects, and adds a Skip Tutorial button. Nothing is ever put into step.NoActionEvents, so the timeout probably fires into an empty list. I want to reuse that existing hook instead of adding a separate timer. I'll create a "Hint Arrow" image under the step object, start it inactive, and add a ParameterizedEvent to NoActionEvents whose MainEvent calls arrow.SetActive with true. Because the arrow is a child of the step object, it hides along with the step when the page moves on. Whether it resets if the player returns to an earlier step still needs a look.

A test should check three things. The arrow is not shown at first, it appears after waiting past the 10-second window, and Next Step still advances to the following step. The test driver's click needs an extra frame so the result of the click is visible before the test checks it.